This form's code has small readability problems that slow down anyone maintaining it. Several `if` conditions are wrapped in redundant extra parentheses. One assignment of the PDF output path carries a trailing Japanese comment that says the field starts from the previously used directory, while the English comment just above says the PDF path always starts from the configured folder. Tidy these spots so the code reads cleanly and the comments no longer contradict each other. Behaviour must not change.

When the PDF output path is set up, `mstrCSV_Write_Path` is assigned from `gstrIniPDF_PATH`. The English comment above that line states that the PDF path always starts from the configured folder and, unlike the CSV path, does not switch to the last folder used. The trailing Japanese comment on the same line says the opposite: that the previously output directory becomes the initial value. The code itself does what the English comment says, so I am deleting the trailing comment. I am leaving the statement alone.

Elsewhere, conditions carry parentheses that add nothing: `!(mbln有効[0])`, `!(blnCheck)`, the double-wrapped comparison of `gobjTanto.mintPassWord` with `gobjPassWord.mintPassWord`, and `((dr == null))`. Each one collapses to the plain form. Negating a single bool or array element and an equality test wrapped once by the `if` keep the same precedence and meaning. I am not renaming identifiers, rewriting the logic, or trying to reshape the Fkey enabling or the store-line column shifting. Those changes would carry risk and fall outside a cosmetic cleanup.

Nothing else in the file needs to change with this. Since the program's behaviour does not change, no new test is required. The existing checks should still pass: function keys 5 to 8 are enabled only when `mbln有効[0]` is false, the password path calls `subTANTO_OK` directly when `blnCheck` is false and otherwise only on a match, a missing store row still gets message 87 when that message can be read, and the PDF dialog starts in `gstrIniPDF_PATH`.